When several objects stream from different webcams through the manager, they all end up showing the same picture instead of their own camera's frames. Each object should display frames only from the webcam it has selected, so multi-camera scenes work.

The manager loops over each webcam device and each object whose selectedWebcamName matches it. It resizes its single w_FrameHolder to that camera's size and then fills it with pixels. Because there is one holder for every object, probably every object's renderer points at the same Texture2D. Each pass overwrites it, so all objects show whichever camera was written last. Resizing per camera keeps SetPixels' pixel count right, but it does not stop the frames being shared.

The smallest fix is to give each WebcamTextureStreamOnly its own holder. I'll create a small 32x32 texture the first time it is needed and point the manager's w_FrameHolder at it for that pass. The existing resize and fill code can then stay as it is. That field on the component is private now, so it must become internal. Two objects on the same camera also get separate holders, which is harmless. A test should put objects on the front and back cameras and check that each renderer's texture holds its own camera's colours.